The Scalix side of the migration tool no longer builds cleanly now that several types, among them the Scalix CalendarImporter and the Box and Zimbra helpers, are being moved out of the global namespace into proper project namespaces. The Scalix folder exporter still refers to these calls and types the old way. Because of that it either fails to compile or risks binding to the wrong type or overload. I want the folder exporter to compile against the namespaced types with its behaviour unchanged. Folder listing, mail, contact, group, appointment and task export must work exactly as before.

Today ScalixFolderExporter names CalendarImporter bare, in the step that saves the calendar once per calendar folder before its items are exported. It calls webRequestHelper.MakeGetRequest with four arguments: the URL, a string-table value, the API username from ScalixUserExporter.BuildApiUsername and the Scalix password. It saves contacts, groups, mail and appointments through Save(createFolder: true). All of this leans on names resolving from the global namespace and on the exact parameter list of those methods.

CalendarImporter now lives in MelveVia.Migrate.Migration.Scalix. The exporter file does not sit in that namespace, so the bare name stops resolving. It could also pick up a different type of the same name if one exists elsewhere. Adding a using directive is one option, but with several migration namespaces now carrying similarly named types I would rather not widen the imports of this file. Fully qualifying the one constructor call is narrow and unambiguous. StringResolver also fully qualifies SequenceGenerators, though it adds a using directive for the Box namespace as well.

For MakeGetRequest I am making the trailing arguments explicit, passing true and 0 at every call site. There are three in this exporter, covering the task listing, the contact listing and the message listing, plus one in ScalixFolderLister. Relying on optional parameters probably no longer compiles, or would bind to another overload after the helper's surface changes. I need to confirm against WebRequestHelper that true and 0 are the values the calls effectively used before, so the requests go out unchanged. Likewise, Save(createFolder: true) becomes a positional Save(true), because the named argument probably no longer matches the parameter name on the exporter classes. I should check that the first positional parameter of Save on both the contact exporter and messageExporter still means "create the folder".

The surrounding behaviour has to stay exactly as it is, including its quirks. A failed mail save still clears the flag and yields no result. For appointments the Save return value is still ignored, so a validated appointment is still counted as a success. Task items are still only parsed and logged. TraceScalixFolderRequests logging stays in place. I am touching only argument lists and the one type reference, not any control flow.

Beyond this file, ScalixFolderLister needs the same explicit MakeGetRequest arguments. Other call sites of CalendarImporter, MakeGetRequest and the Save methods across the project still need a look. A test should pin down that the project builds and that exporting a calendar folder constructs the Scalix CalendarImporter and saves the calendar once before items. It should also check that the folder listing, contact listing and message listing requests carry the same username, password and flag values as before. Finally, mail save failures should still suppress the success count while appointments are still counted.